Writing through a binding path whose intermediate link is a struct (e.g. Position.X on a class holding a Vector-like struct) silently has no effect: the value lands in a temporary copy. Setting such a nested path should actually update the source object.

Today SetValue walks the member chain to the owner of the last member and calls SetMemberValue only there. When an intermediate member returns a value type, GetMemberValue hands back a boxed copy, so the write modifies that box and it is then discarded. The owner is never updated, and the binding looks broken for any struct hop.

I'll remember each owner while walking. After the final write I go back up the chain and store the modified box into its owner with SetMemberValue. I keep going only while the value just written is a value type and the link member can be set (CanSetMember). Once I reach a reference type, the write already went into shared state, so I stop there. A read-only struct property can't be written back, so I stop there too rather than throw. The null checks along the walk still return early with nothing written. Tests should cover a class holding a struct field, a class holding a struct property, and nested structs, and each should check that the root reflects the new value. A plain reference-type path should behave as it does now.